When no symbol filter is given (empty symbol), the expiry-date lookup in the DGCX ticker plant returns expiry dates for every instrument type instead of only the requested one. Expiry lists should always be restricted to the requested instrument, whether or not a symbol is supplied.

In two places the else-if reads `f_strSymbol == "" || f_strcontractcode.StartsWith(f_strSymbol) && f_nInstrumentID == f_nInstument`. In C#, && binds tighter than ||. So when `f_strSymbol` is empty the whole condition is true and the instrument check never runs. Scrips of every instrument type then feed into `f_nArrayExpiryDates`, or into the later branch that checks `f_nInstument == 2`. The intent is clearly "symbol matches (or no symbol given) AND instrument matches", so I'll group the symbol test in parentheses in both spots.

I'm only regrouping, not reordering the operands, so behaviour with a non-empty symbol stays the same. Those sites are probably copies of the same logic, so I should search the project for other conditions built the same way. A test should call the lookup with an empty symbol and a specific instrument ID. It should assert that only that instrument's expiry dates come back. A second case with a non-empty symbol should give the same result as today.